When a property is renamed, any choices the user already edited for it through the browse dialog are thrown away. The renamed property falls back to its original choice list. Edited choices should carry over to the new name so the user's work isn't lost.

In the rename branch, the current code removes the entry for the old property name from m_sdChoices. It re-keys the property in m_sdTEProperty and updates tep.PropertyName. It then stores tep.Choices under the new name. m_sdChoices is where choices edited through the browse dialog end up, so any edit already recorded under the old name is discarded. The new name gets the property's own list, which probably never reflected those edits.

The fix is to read the choices stored under the old name before removing that entry. If nothing is stored there, fall back to tep.Choices, and then put whichever list results under the new name. I use TryGetValue rather than always preferring tep.Choices, because only the dictionary holds the edits. The Create branch is a separate question that I still need to look at. A test should rename a property after editing its choices and check that m_sdChoices under the new name holds the edited list. It should also rename an unedited property and check that it still gets tep.Choices.